When standard output is redirected, Start reads the whole output on the calling thread before it ever waits on the process. A process that keeps running or never closes its output then blocks Start forever, and the wait step has no chance to act. Start should wait on the process while output and error are still being collected.

Right now Start reads StandardOutput.ReadToEnd() synchronously whenever RedirectStandardOutput is set. Standard error goes to a helper thread, through doRedirectStandardError, only when standard output is also redirected. The call to doWaitProcess comes after that read has finished, so the process has to close stdout before any waiting logic runs. If doWaitProcess applies a timeout or kills the process, which is probably its purpose, that can never happen while the caller is stuck reading. I want both streams drained on their own threads: stdout through a doRedirectStandardOutput that mirrors doRedirectStandardError and fills m_StandardOutput. Then doWaitProcess runs, and only after it returns do I join whichever threads were started.

Draining both pipes at once also avoids a deadlock where the child fills one pipe while we block on the other. I join after the wait so the streams are complete before the "Redirect Convert" region uses m_StandardOutput and m_StandardError. The joins are null-guarded, so the cases where only one stream or neither is redirected still work. I need to make sure doRedirectStandardOutput exists with the same signature as the error handler. Joins can still block if something else keeps the pipe open after the process ends. Tests should cover a long-running process with heavy output, both streams redirected, each redirected alone, and neither redirected.